In the database manager, closing a query tab misbehaves when running under Mono. Removing the page that holds the focus fails, and removing the selected page leaves the control showing no page at all. Pressing Close on a tab should remove that tab only, and the manager and any remaining query tab should stay usable and visible. This has to hold both when the last tab is closed and when another tab remains. Separately, the code-maker tests need to load and exercise the classes they build, not just check that they compile.

The close handler in WIN_QUATEVIK_DTB_Management removes the tab page whose name matches the sender's layout. Under Mono's TabControl that goes wrong in two ways. When the Close button inside the page has the focus, as it does right after a click, removing the page fails. When the removed page was the selected one, no page is shown afterwards. My plan is to move the focus to TBCTRL_Query itself and select the next tab before calling RemoveByKey. I prefer that to rebuilding the tab collection or selecting a page after the removal, because both problems arise during the removal itself.

To pin this down I need a test in DatabaseTests. It opens the manager on a single SQL Server CE connection and selects the database node so that addQuery works. It then runs two rounds. In the first, a single tab "only" is closed and the count must drop to zero. In the second, "one" and "two" are opened, "one" is closed, one tab must remain, and "two" must be Visible. Before each PerformClick I call Focus on the Quit button and assert that it succeeds, so the test reproduces the real click state rather than an unfocused one. The single-tab round matters because selecting the next index when there is no next tab is the edge case the fix must survive.

Separately, the code maker's VB.NET output for keyed inherited columns needs checking at runtime, which means loading the built assembly. The helper CompileWithTheLibrary in Dtb is currently a Sub that builds into a fresh directory and discards the location. I will turn it into a Function that returns the path of App.dll under that directory's out folder. I still need to confirm that the output name really is App.dll for App.vbproj. Existing callers that ignore the result still compile, since VB lets a Function be called as a statement, so they need no edits.

I also want the doc comment to say that the function gives the path of the build, so callers know they can pass it to Assembly.Load on the file's bytes.